When the calculation type is ECAR, the ECAR axis title is written onto the main chart's settings instead of the secondary (ECAR) chart's settings. The main chart ends up with the wrong Y1 title, and the ECAR chart never gets it. The ECAR title should land on the ECAR chart, the same way the PPR and Acidification titles already do.

The switch on the calculation type runs after the title has been set from the selected data type. It overrides the Y1 axis title: OCR writes to Settings, and PPR and Acidification write to EcarSettings. Ecar, though, writes to Settings. So an ECAR calculation overwrites the main chart's Y1AxisTitle with the ECAR description and leaves the secondary chart's title untouched. That looks like a copy-paste slip. ECAR values belong on the secondary chart alongside PPR and Acidification.

The fix is to send the Ecar case to EcarSettings.Y1AxisTitle, still using the CalculationDataType description. I also update the comment above the switch so it says OCR alone writes the main title and PPR, ECAR and Acidification write the secondary one. A test should set type Ecar and check two things: the ECAR description appears on EcarSettings.Y1AxisTitle, and Settings.Y1AxisTitle keeps the title that came from the data type.